The spreadsheet app's UI test suite has no coverage for printing. Print preview and actual printing could break without any test noticing. I want an end-to-end test on a new book. It should check that the print preview opens with the sheet's name as its title and shows the sheet as exactly one page. It should then print through the print dialog to the default printer, which is the PDF printer set up by install.sh, and confirm that the written PDF contains the cell values a, b and c in order. This matters because printing is a user-facing feature with no safety net today.

The test class already has helpers. Start begins an action on the UI thread, Click presses a toolbar button, and App.Dialog drives a dialog of a given type. There is also Find(Of T), which polls Application.OpenForms up to 150 times for a visible form of type T. For the preview I can use App.Dialog(Of PrintPreviewDialog). Inside it I check dlg.Text against Sheet().SheetName. Then I swap the document's PrintController for a PreviewPrintController, call Print, and assert that GetPreviewPageInfo has a single page. That checks the page count without relying on how the preview control renders.

The print dialog is harder. I don't want to depend on which concrete dialog type tsbPrint brings up, so I search for it as a plain Form. Find(Of Form) would return the first visible form, and that is probably the main window. So I give Find an optional modal flag that also requires x.Modal. The default of False keeps every existing caller working as before. Once I have the dialog, I click its AcceptButton on the UI thread and wait for the Start handle with EndInvoke.

The PDF printer writes to ~/PDF. The test may run in an environment where HOME is unreliable, so I read the user's home directory from /etc/passwd by matching Environment.UserName. I create the folder if it is missing and take a snapshot of its files before printing, so that leftovers from earlier runs are ignored. The print spooler works asynchronously, so I poll up to 60 times at 500 ms. Each time I run pdftotext on every new file and capture its standard output. A file may still be half written when I read it, so I just retry until the text contains "a", "b" and "c" separated by line feeds, and assert on that after the loop. This depends on NewBook filling those cells in a vertical run, which I should confirm.

After printing, I reset the change flag with book.SetChange(False) and click tsbFileClose. That way no save prompt blocks the later tests, which matches how the neighbouring test cleans up.